In the trace writer, the writer and path fields for the file that receives trace positions are called `sem` and `semPath`. The ".sem" suffix actually belongs to the other file, which holds the stacks. Anyone reading the class expects `sem` to point at the ".sem" file, but it points at the position file. This invites mistakes when changing the write, close and cleanup code. The position file's fields should have names that say what they hold, so the class reads clearly. File names, file contents and behaviour should stay exactly as they are.

The class keeps two BinaryWriters. `sem` wraps a FileStream opened on `semPath`, which is set to the full path the caller passes in. `stackFile` wraps a stream on `stackPath`, which is that same path with ".sem" appended. The comment in the setup code says it directly: the file passed in gets the positions and the ".sem" file gets the stacks. So `sem` is a misleading name. `_write` sends `4L * a.Position` to it, and `_writeStack` writes to the ".sem" stack file. Someone editing the close or delete paths could easily pair the wrong writer with the wrong path.

The fix is a plain rename. `sem` becomes `positionFile` and `semPath` becomes `positionPath`, which sits alongside the existing `stackFile`/`stackPath` pair. I won't swap which file gets the ".sem" suffix to match the old name. That would change the files on disk, and whatever reads them probably expects the positions at the given path and the stacks at path + ".sem". Renaming only the identifiers leaves the output unchanged.

Every use has to change together: the field declarations, the assignment of the full path, the FileStream construction and wrapping, the single write in `_write`, the close in the normal close method, and both the close and the `File.Delete` in the cancel/cleanup branch guarded by `IsActive`. I also still need to check that no other member or file refers to these names. They are private, so any leftover would show up as a compile error. No test needs new behaviour pinned down. A check that the file at the given path still holds 8-byte position values and the ".sem" file still holds the stacks would confirm nothing moved. So would a check that cleanup still removes both files.